The fake components build their outgoing XML by pasting strings into templates. When a request carries an id such as "R&D", the Lore and Tug messages that RecommendationRewriteService sends come out malformed. The same happens when a plain-text reply such as an error message contains "<" or "&": the ResponseText wrapper is no longer well-formed XML. Receivers then reject or misread these messages.

Every message and reply these services produce should be well-formed XML whatever characters the incoming ids or response text hold. The original values should read back unchanged on the receiving side.

Today RecommendationRewriteService reads rId and uId from the attributes of the incoming request node. It drops them straight into two String.Format templates, one for the Lore message and one for the Tug message. A fresh Guid fills the mId slot in each. The comment there says plainly that rId and uId go in without escaping. GetResponseXmlFromString has the same gap. It returns text that parses as XML unchanged, and when parsing fails it wraps the raw text in TORROLIN/ResponseText. Its doc comment admits that a message containing < or & yields malformed XML.

The cause is that XmlAttribute.Value hands back the decoded value. An attribute written as uId="R&amp;D" reaches the code as R&D. Writing that back into markup verbatim produces a bare ampersand. The same thing happens with the error text that falls into the catch branch, which by definition did not parse as XML.

I could rebuild these messages with XmlWriter or XDocument. But the templates are large literal blocks with namespaces and schema locations, and rewriting them is far more churn than the problem needs. I'll keep the templates and pass each user-derived value through SecurityElement.Escape before formatting. It escapes <, >, &, " and ', so the result is valid both inside an attribute and as element text. The Guid needs no treatment. Because the values arrive already decoded, escaping once restores the original encoding rather than double-escaping. I believe SecurityElement.Escape returns null for null, which String.Format renders as empty, the same as before. That needs a quick confirmation. Only the fallback branch of GetResponseXmlFromString gets escaped; text that already parses as XML still goes back untouched. The comments that describe the unescaped behaviour need rewording to say the values are now escaped.

This file is one of several services with the same pattern. The query builder, LSO repository and LPM services build messages from uId, rId and mId the same way and have their own GetResponseXmlFromString. Each needs the same treatment and its own using System.Security, and I should look over the rest of the fake components for other templates fed with request values.

Tests should post a request whose uId is R&amp;D. They should assert that the outgoing message still carries uId="R&amp;D", which proves the value round-trips and the document stays parseable. A second case should push an error string containing markup characters through the fallback path. It should check that the reply loads as XML and that ResponseText reads back as the original text.